The setup dialog looks for its licence agreement under the ".rft" extension instead of ".rtf", so real RTF files beside the assembly are never found. It should load EULA.rtf, or a culture-specific variant such as EULA.ko-KR.rtf when one exists.

The dialog builds a path to the EULA folder next to the executing assembly. It starts with a default file name and a culture-specific name made from CurrentUICulture. It uses the culture file if File.Exists says it is there. Both names end in ".rft", a typo for ".rtf". The comment repeats the same typo. So the lookup misses any correctly named RTF file, and the culture fallback never finds a localized one either. I fix the extension in all three places. Renaming the shipped files to match the typo would only spread the mistake.

The culture logic stays as it is. A missing localized file still falls back to the plain EULA file. Packaging and build copy rules probably also name the file, so they still need a look to make sure they ship EULA.rtf. The test that reads the licence beside the assembly should open EULA.rtf and check that it begins with "{\rtf". That catches a file that is missing or has the wrong name.